On a fresh install, the level starts with the car unable to steer, because nothing has been saved for steering sensitivity and the slider and car are given 0. Resuming from pause before the sound setting has ever been saved leaves the game silent. Pressing the Android back key while paused goes to ChooseLevel with time still stopped, unlike the on-screen back button. First-time players should get usable steering and audible sound, and leaving by the back key should restore normal time, as the on-screen back button already does.

At the moment GameManager's setup reads "sensitivitySteering" from PlayerPrefs with no default. It writes that into the slider and into the car's steerAngle. When the key is missing, GetFloat returns 0, so the car starts with no steering until the player touches the slider. The resume path has the same issue: it sets AudioListener.volume from "soundslider" with no default, so on a first run resuming gives silence. Update's Escape handler loads ChooseLevel without touching Time.timeScale. backbtn does reset it, so the two exits behave differently when paused.

For steering, I'll use the slider's own scene value as the fallback and read it before overwriting it. I prefer that to a hard-coded number because the scene already holds a designer-chosen value, and the car then matches what the slider shows. The comment already warns that setting the slider may fire ValueChangeCheck, which would write the value back to prefs. That is fine, because it writes the same value either way. For sound, 1 is the natural default, meaning full volume. For Escape, I'll set Time.timeScale to 1 before loading, mirroring backbtn.

Tests should clear PlayerPrefs and check several things. On a fresh start, the car's steerAngle should equal the slider's scene value and not 0. A saved sensitivity should still win. Pausing then resuming with nothing saved should give volume 1. Pausing then pressing Escape should leave timeScale at 1 in ChooseLevel. The comments next to these lines need to describe the new behaviour.